Each time the watched folder changes, a new file system watcher is created, but the previous one is never released. Old watchers keep running and holding resources, so events from earlier folders may still fire. Switching folders should leave only one active watcher.

At present, watcher_class assigns a fresh FileSystemWatcher to this.watchfolder every time it is called and points it at file_watch. The field's old value is simply overwritten. The earlier watcher is never stopped or released, so it probably keeps its OS handle and may keep raising events marshalled onto the form, while the handlers act on state meant for the current folder. Calling it repeatedly piles up live watchers.

The simplest fix is to dispose the existing watcher before replacing it. The null check covers the first call, when no watcher exists yet. I could instead reuse one watcher and only change Path, but the method is documented as building a new one each time, so keeping that shape and just cleaning up first is less disruptive. I'll update the summary comment to say so. A test should call watcher_class twice with different folders and check that a change in the first folder no longer reaches the handlers.